When the connection to STARFACE drops and the client reconnects on its own, no call events arrive any more, because the event subscriptions are lost along the way. After an automatic reconnect, whatever was subscribed before the loss should be subscribed again without callers repeating their Subscribe calls.

Right now HandleDisconnect walks the subscribers collection, calls uciProxy.unsubscibeEvents for each type, and then clears the collection. Any path that goes through HandleDisconnect, including the one taken on a connection loss, therefore wipes the subscription list. A later reconnect finds nothing to subscribe, so events silently stop. The comment at the end of HandleDisconnect describes this as intended, but that only makes sense for a disconnect the user asked for.

I keep HandleDisconnect responsible for unsubscribing on the server side and move the clearing into the two explicit disconnect methods, after HandleDisconnect returns, since it still iterates the collection. The comment moves with it and explains the difference. I still need to check which other callers reach HandleDisconnect, and that the reconnect path actually resubscribes from subscribers. Tests should show that events still arrive after a simulated loss and reconnect, and that subscribers is empty after either explicit disconnect.